Klondike has two scoring and dealing glitches. Moving cards out of a column that has no face-down cards left still awards 5 points, as if a card had been turned over. Separately, a normal (non-easy) deal can still land on the first seed in the easy-level list. Turning a card should be the only thing that scores 5, and normal deals should never reuse any easy seed.

stackReveals[start] holds the number of face-down cards in a column. When a run moves from the first face-up card, index equals stackReveals[start]. When a lone top card moves, stackReveals[start] equals Count - 1. Both paths call scoring(5) and decrement with Math.Max(0, …). When the count is already 0, the clamp keeps the value at 0, but the 5 points are still given, so emptying a fully revealed column earns free points. I can't fix this in the clamp. The condition itself has to require stackReveals[start] > 0, so that nothing is turned and nothing is scored. I'll update both comments to say this.

The deal loop redraws while Array.BinarySearch returns > 0. A match at index 0 returns 0, so the first easy seed slips through. It needs to be >= 0, because misses come back negative.

Tests should pin down several cases. Moving the bottom card or a run from a column with zero face-down cards should leave the score unchanged. The same move with one face-down card should still score 5 and reveal it. A normal deal should never use any listed easy seed, including the first.